The shared API service clients check HTTP responses and build authorized clients through the helper's static calls only. That forces every call site into the verbose helper-call form. We want to write `response.EnsureSuccessOrThrowFriendlyAsync()` and call the authorized-client helper on the factory instead. Existing callers must keep working, and the error behaviour must stay the same.

`ApiClientHelper` is an internal static class, so it can hold extension methods. Today `CreateAuthorizedClientAsync(IHttpClientFactory, IClientAuthService)` and `EnsureSuccessOrThrowFriendlyAsync(HttpResponseMessage, string?)` are ordinary static methods. The print-dispatch, parked-bills and products clients I'm writing call `await response.EnsureSuccessOrThrowFriendlyAsync()` on the response, which won't compile against a plain static method. I'll mark the first parameter of each method with `this`. That changes no logic, and the explicit static form `ApiClientHelper.CreateAuthorizedClientAsync(_httpClientFactory, _authService)` still compiles. So this needs no sweep of existing call sites, unlike changing every new call to the static form.

I still need to check for another extension with the same name on `HttpResponseMessage` or `IHttpClientFactory` in scope, since that would make calls ambiguous. The methods are internal, so only this assembly sees them. A test should pin the unchanged behaviour. A success status must return without throwing, and a failure must throw the friendly message, using `fallbackMessage` when it is given. The whole solution must also still build.